Looking up a captured NAS message for a specific base station returns no match, or picks up the wrong station's message, whenever a station's physical cell id differs from its number. The stored eNodeBId on each captured message is the one-based station number. The search instead compares it against the physical cell id of the station at the requested index. Searches filtered by a particular eNodeB should match on station identity so tests can reliably fetch messages sent through a given cell. The behaviour should be consistent across all the FindMessage variants.

Each FindMessage path walks the captured message list. It accepts an entry when message type, logical channel and eNodeB all match, or when the matching "find any" flag is set. For the eNodeB part, every path compares data.eNodeBId with m_DLSRef.SS.LTE.m_eNodeB[eNodeBID].PHY.CellIdentity.PhyCellId. The existing comment spells out the intent: the requested eNodeBID is an index into m_eNodeB, and the stored id is checked against that station's physical cell id. But the id recorded on each captured message is the one-based station number, not a PCI. So the comparison only works by accident, when a station's PCI equals its number. In general it misses or matches the wrong station.

The fix is to compare against eNodeBID + 1. That puts both sides into the same space: the zero-based index the caller passes and the one-based number stored with the message. I considered changing how messages are stamped so they carry a PCI. But the stored value is the station number, and probably other consumers read it as such. Translating in the few comparisons is narrower. It also drops the m_eNodeB lookup entirely. That makes the ordering note in the second overload moot: it tested findAnyeNodeBId first to skip indexing, while the first overload indexed before checking. With no array access, evaluation order no longer matters, so I'll remove that comment and rewrite the first one to describe the numbering.

There are three places with this check: the first FindMessage and two branches in the later one. All need the same change, or the overloads will disagree. When findAnyeNodeBId is set, the caller's eNodeBID is probably a placeholder. Before, that could index m_eNodeB out of range in the first overload. Now it is just arithmetic. I should still check whoever fills data.eNodeBId to confirm it is really index + 1, and grep for other code comparing that field to PhyCellId.

A test should set up at least two stations whose PCIs differ from their numbers. It should capture messages tagged with station numbers 1 and 2, and assert that searching with index 0 returns only the first station's message and index 1 only the second's. It should also confirm that the "any eNodeB" flag still matches both, and that each overload gives the same result.